When the runner is hit while X movement is already frozen, for example when the level's end holds it after the finish, the hurt reaction unfreezes it once the short stop ends, so the runner drifts off. A freeze set before the hit should still be there afterwards. Separately, the fourth idle animation ("idle D04") never plays, and all four idles should be able to appear.

HurtStop ORs FreezePositionX into rigidbody.constraints, waits 0.1 s, then XORs the same flag. If the flag was clear before, that clears it as intended. If something else had already set it, such as the finish holding the runner, the OR changes nothing and the XOR then removes a freeze the coroutine never added. I'll check whether the flag was set before the OR and clear it afterward only if it wasn't, using AND with the complement so the step can't toggle a bit that's already clear. I'm not making this a counter or a stack. A second overlapping HurtStop would see the flag already set and leave it to the first one, which is acceptable.

A test should stop the runner at the level end, hit it with a bullet, advance past 0.1 s, and assert that FreezePositionX is still set and that the damage landed. In Idled, the int overload of Random.Range already excludes the upper bound, so passing tmp.Length - 1 can never pick the last index. Passing tmp.Length covers all four names. I'll update the comments in both places to match.